A desktop service file imports namespaces it should no longer depend on: the common service interfaces and four brokerage use-case namespaces. The imports no longer match what the file uses. They add compiler and IDE noise and suggest the desktop service reaches into brokerage use cases. Its imports should reflect only its real dependencies.

The file sits in the RenlaRa.Desktop.Services namespace. Today it imports dependency injection, logging, the investment DTOs and records, and the BankSync view models. It also imports RenlaRa.Application.Common.Interfaces.Services and the Brokerage use-case namespaces for FetchConnectionAccounts, FetchExternalHoldings, GetLinkedBrokerAccounts and SyncBrokerHoldings. As I read the file, nothing in it should still need those five namespaces, probably because that work is handled elsewhere now. I'll confirm that with the compiler rather than assume it. I'm dropping just those five directives instead of reorganising usings or moving them into global usings, because the file's other imports stay as they are.

The risk is a type from one of those namespaces that is still referenced, perhaps through an extension method or a generic argument. That would only show up when the build fails. So the build has to succeed with no new errors, and the analyzer warnings about unnecessary usings should be gone. Behaviour should not change at all, so the existing tests covering this service should pass unchanged. No new test is needed beyond a clean build.